The final boss fight (the corrupted MURKY) does not work. The per-frame update logic for it exists, but nothing sets the fight up. Its state is never declared or initialised, no body parts are built, there is no table that turns queued action codes into events, and nothing reacts to HP loss. The fight needs to start properly when the foe is registered. It should have 9 HP, and each point lost should advance one phase, with phases 7 to 9 playing the three finale parts. Reaching zero HP should run the death sequence once and end the level.

Today Boss_FoeArbiter_P1 has only behaviour. Its update(Entity) method has a phases region that probably reads E, Phase, state, se, actions, QueuedState and the motion values. The class itself holds no state, and nothing builds an instance around a ScriptFoe. As a result the finale boss can never run. The CORRUPTMURKY registration has nowhere to hand its foe after loading the bullet scripts, and it needs somewhere to do that.

I'll follow the shape used by the other class-based fights, KnightFight and the handler boss. Each fight's state lives in public fields on the class, and an Init(ScriptFoe) method sets up the foe and wires its update, render and phase hooks. A second style keeps everything as locals captured by lambdas, and one of the other scripts still works that way. It doesn't fit here, because update already exists as a method and needs fields to read.

Init takes the player from Scene.player and faces dir toward the player, measured from E.x minus half the level width. The foe is interruptable, a hazard, on layer -2, and has an invisible level-sized square mask. Its shot point sits at the level's centre. I also load the charge circle, the body model and the atlas parts (body, wing, mask spritemap, mouth), and set HP, MAXHP and OLDHP to 9. damagedscript is cleared so the phase hook alone handles damage.

The phase hook needs care. At HP at or below zero it must be idempotent, since PhaseChange can fire again while the boss is dying. If state is already "dying" it returns. Otherwise it sets that state, stops removal, clears se and actions, and calls EntityScripts.PhaseChange(true, null). It then calls EndLevel with the DieFunc length converted from frames to seconds. Unlike the handler, this boss has no bonus-round check. On any other hit, Phase increments and the scene events and actions are cleared. QueuedState also goes back to 0. That reset matters because a finale part may hold the queue at -2, and without it the next phase would never start. state returns to "moving" and charge is reset.

The populate table keeps the raw code in action.flags before collapsing it. If the 1073741824 bit is set, the code is a move lasting 30 frames, or 60 if 33554432 is also set. If 536870912 is set, the code is a charge-and-fire taking 60 frames, or 1 frame when 67108864 marks a held charge. Code 5 is a 60-frame opening warning that enters the first phase. Codes 1 to 4 are waits of 60, 30, 180 and 5 frames. Any other code returns null, and I still need to check that the queue runner handles null properly.

Several things around this need checking. ActionScope and MoveScope must exist with the members this relies on: boss, flags and action, plus AddWarning, EnterFirstPhase, StartCharge, Fire, Begin, Step and End. render must exist with the right signature. The CORRUPTMURKY registration must create the instance and call Init after loading the bullets. Tests should cover the following:

- After setup the foe has 9 HP and its sprite is hidden.
- Each hit raises Phase by one and resets QueuedState to 0.
- Repeated PhaseChange calls at zero HP call EndLevel only once.
- Populate returns the listed durations for each flag combination.
- Populate returns null for an unknown code such as 6.